The tutorial step class reads its configuration out of `tutorialData` in several places: animation type and name for showing and hiding, prefab and scene button names, the dialog text key, and the auto-hide flag. Every one of those reads wraps the indexer in an explicit string cast, even though the value already converts to a string where a string is expected. The casts make the code noisier and suggest a conversion that does not differ from the normal one. I want these reads cleaned up so they are easier to scan, with every tutorial behaving exactly as it does now.

Each string configuration read in this class has the same shape: index `this.tutorialData` with a key constant, put a `(string)` cast in front, and then either null-check the result or pass it on. `HandleShowAnimation` and `HandleHideAnimation` read an animation type, switch on "CrossFade", and then read an animation name for `tutorialAnimator.CrossFade`. `SetTargetButton` reads a prefab button name, searches with `FindRecursively`, and falls back to a scene button name passed to `GameObject.Find`. `ChangeGeneralText` reads a translation key and passes it to `Language.Get`. The auto-hide check hands the cast value to `string.IsNullOrEmpty` and otherwise reads `.AsBool` on the same node.

The `.AsBool` accessor and the fact that these casts compile suggest `tutorialData` is probably a JSON node type that defines a user-defined conversion to string. I need to confirm that conversion is declared implicit, because assigning to a `string` local or passing to `string.IsNullOrEmpty` without a cast only compiles if it is. If it is, then the explicit cast and the implicit conversion call the same operator, so removing the casts changes nothing at runtime. The null checks on `animationType`, `hideAnimationType`, `prefabName` and `dialogText` keep the same meaning, including whatever the node type returns for a missing key. I am only removing the casts. I am not switching to a string accessor on the node, because its handling of missing or null values might differ from the conversion operator, and that would quietly change the null checks.

The `string.IsNullOrEmpty` call needs extra care. The `.AsBool` call right after it still goes through the indexer, so that half stays the same. The argument to `IsNullOrEmpty` has only one string overload, so the implicit conversion applies just as the cast did. No other code needs to change, since everything stays inside this class and the key constants and method signatures are untouched. Subclasses that override `SetTargetButton` or `ChangeGeneralText` are not affected.

Tests should pin down that behavior is the same. For show and hide, a "CrossFade" type still calls `CrossFade` with the configured name, and a missing type still skips the switch. For the target button, a present prefab name finds the child, and a missing one falls back to the scene lookup. A missing dialog key leaves `generalText` alone. For auto-hide, an absent or empty value, or a true value, still hides the step.